Our Unity scripts are cluttered with roundabout lookups. They write `.gameObject` on values that are already GameObjects, go through `pos.gameObject.transform` for a Transform's own scale, and call `.ToString()` on values being concatenated. Please tidy these in GameManager and the similar scripts without changing behaviour, so the code reads cleanly.

In GameManager, `Player` is assigned from `Instantiate(Resources.Load("Ball")) as GameObject`, and `Tile2` comes from `GameObject.Find`. That makes `Player.gameObject` and `Tile2.gameObject` a GameObject returning itself. `Destroy(Player.gameObject)` is the same as `Destroy(Player)`, and setting `.gameObject.name` is the same as setting `.name`. The names "Ball" and "Tile" carry meaning: the trigger script compares against "Ball", and renaming the tile away from "TileGenerated" keeps it from being recoloured again. So I keep exactly those strings and only drop the redundant hop.

The same pattern appears in the tile loaders, where `pos.gameObject.transform.localScale` on a Transform reduces to `pos.localScale`. It also appears in `Destroy(transform.gameObject)`, the `.ToString()` calls inside string concatenation, and the hard-coded market prefix, which should use `comMarketLink`. I still need to confirm that `comMarketLink` holds the same prefix before swapping it in. For tests, I'd pin down that the ball and regenerated tile end up with the same names and that the old ball is actually destroyed on reload.